The FenleVel WinForms preview library does not compile. In this file, the non-inline-preview build aliases the document type to an old name that this edition no longer uses. The printable-area rotation code also declares a variable with a type that the rotation call will not accept. The library needs to build again, with no change to how pages are rotated when AutoRotate is on or when querying the printable area fails.

When INLINEPREVIEW is not defined, the Cse alias points at C1.C1PrintDocument.C1PrintDocument. That is the older edition's name. This edition's document type lives in C1.FenleVel, so I need to retarget the alias to C1.FenleVel.C1PrintDocument. I'll add a short note on the alias so the old name is not restored by accident. Sibling files are making matching namespace fixes, moving designers to string references and removing duplicated class attributes.

The second problem is in the printing path, at the two places that call PrintingUtil.RotatePaper. The first is the fallback that runs when _getPrintableArea reports wasError. The second is the AutoRotate branch that runs when ShouldRotate says so. Both store the result of PaperRotationAngle in a float and pass it to RotatePaper. RotatePaper appears to take whole degrees, so the float is probably the compile error. Declaring the local as int matches what I expect PaperRotationAngle to return. I should confirm that return type rather than add a cast, because a cast could hide a real fractional value. Since the angles are whole degrees, rotation behaviour should not change. A test should check that the printer page size and printable area swap the same way as before in both branches, for a landscape printer setting.